The XML doc comments in the connector account parameters class are written in German. That covers the class summary, the two enums for login name source and new-user password, and the properties for server login, renaming users, Windows login and the typed-in password. Most contributors and the API documentation consumers read English, so these comments are hard to use. I want them in clear English with the same meaning. The same is wanted across the other config parameter classes, so the codebase documents itself in one language.

CFGConnectorParam_Account is a serializable ATVisualParamObject that carries the connector settings for logging in imported users. Its XML summaries are all German. They describe the class purpose, LoginAccountNameTypes (what the login name is built from), LoginPasswordTypes (which password new users get), AllowXServerLogin (server login allowed, account name is written), AllowRenameUser (users may be renamed, XMPP address is overwritten), AllowWindowsLogin (Windows account is written), and LoginPassword (only used with LoginPasswordTypes.TypeIn). Nothing is wrong with the behaviour. The problem is purely readability for English-speaking maintainers and for generated documentation.

I translate each summary faithfully rather than rewriting or expanding the docs. The parenthetical notes carry real behavioural hints, such as which field gets written or that the password applies only to TypeIn, and those must survive unchanged in meaning. I keep the wording short and parallel to the German so a reviewer can check it line by line. Members that have no summary today, such as AllowXServerLoginForNewUsersOnly and LoginAccountNameType, I leave without one. Adding new documentation would mix translation with content decisions.

No identifiers, defaults or attributes change. LoginAccountNameType keeps its DirectoryViaXmppAddress default and LoginPassword keeps string.Empty, so serialization and callers are unaffected. The sibling config classes need the same treatment with consistent terms: CFGUser, CFGPasswordReset, CFGExtendedSearch and probably more. "Kennwort" becomes "password" and "Anmeldung" becomes "login". Since only comments change, a normal build with documentation generation is the only check that matters. No XML comment should be malformed, and there should be no new warnings for doc comments.